The check that decides whether a delay receipt can be submitted misbehaves in two ways. When the parent project is in a change flow, the error message can name a parent-change record that has already been deleted. When a project found in a change flow is neither the main project nor a connected one, the check crashes instead of answering. Both cases should give a proper "cannot receipt" error that names the right project.

When the parent is changing, the handler reads the parent's title from vw_changing_project, filtering on puid and audit_type = 11 with limit 1. That query does not look at is_deleted, so a soft-deleted change row can supply the title. I'll add is_deleted = false to it. The flag that sets isParentChanging is computed elsewhere, and I still need to check that it already excludes deleted rows so the two agree. If no live row exists, parentTitle comes back null and the message has an empty name. That is no worse than today.

The second problem is the changing-id lookup. receiptDict holds wf.DataKey plus the connected projects, and receiptDict[r] throws KeyNotFoundException for any other id. The comment above it already admits this. I could add the missing entries to the dictionary, but I don't know where those stray ids come from, so I'll use TryGetValue and fall back to the id itself. That way the error still says which project is blocking. I'll update the comment to match. Tests should cover a deleted change row not supplying the parent title, and an unknown changing id producing an error that contains the raw id rather than an exception.